Several button click handlers in this form have comments that carry issue-tracker style references like "AL -540", "AL - 432" and "AL - 508" next to their descriptions. These references mean nothing to a reader of the code and clutter it. The comments should simply describe what each handler is.

The three handlers radButtonAddCustomer_Click, radButtonRepresentativeDet_Click and radButtonAddEndUser_Click each have a one-line comment. Besides the description, each comment has a tracker-style tag, and the spacing in these tags is inconsistent ("AL -540", "AL - 432", "AL - 508"). The tags point to outside context, so they will go stale. They do not help anyone reading the form. I am keeping the descriptive wording, "Add Button Click Event" and "Add button Event", and dropping only the tag. I am also removing the trailing whitespace while I edit those lines.

This is a comment-only edit. The code inside each handler, such as creating the Customer, Representative and EndUser forms, stays exactly as it is, so there is no behaviour to test beyond checking that the file still builds. Other comments in this file that I am not touching may carry similar tags and probably need a look. I am not rewording the descriptions more than that, to keep the edit minimal.